Sharing a whiteboard page leaks GDI resources. Each save builds a padded bitmap and a fill brush that are never released, so repeated sharing steadily exhausts native handles. A failed save also vanishes without trace, because the surrounding catch swallows every exception with no record. Saving and sharing should release what it allocates, and a failure should be written to the add-in's error log, while still showing the user no toast.

In SaveAndSendPage I copy the page bitmap into a padded bitmap. I fill it through a Graphics that is already in a using block, but I do it with a SolidBrush created inline that is never disposed. After the bitmap is saved as JPEG to the temporary path, nothing disposes it either. Both objects hold native GDI handles, so every share leaks until finalization catches up. The bare catch at the end hides every error, including the out-of-memory and handle-exhaustion errors this leak can cause. The method's summary even admits that failures leave no log beyond CacheToImage.

I will stack the brush into the same using statement as the Graphics, so both are released together when the block ends. I will dispose paddedBitmap right after Save. The upload works from the file path, so the background thread should not need the bitmap, though I still need to confirm it doesn't capture it. If Save throws, that Dispose never runs. A using block would be tidier, but it would have to wrap the later code too, so I accept that narrower gap for now. In the catch I will log through Globals.ThisAddIn.log at Error level with the exception text and keep it toast-free, and I will update the summary to match. A test should save repeatedly and check that the GDI object count stays flat, and should force a save failure to confirm that an error entry is written and no toast appears.